The form test classes for admin screens, settings screens and records/reports each carry their own copy of the same setup and teardown. Each copy resets the test database, installs a WinForms synchronization context, captures message box text and tracks shown forms for disposal. The copies already differ, especially in how teardown closes forms. The setup should be shared so every form test class behaves the same and fixes land in one place.

AdminFormTests implements IDisposable itself. Its constructor calls TestDb.Reset, sets a WindowsFormsSynchronizationContext, and points XtraMessageBox.Handler at a lambda that records text into a private messages list. Dispose disposes every tracked form in insertion order and clears the handler. A private Show<T> adds the form to the list, shows it and pumps DoEvents. SettingsFormTests has almost the same code, except that its Dispose first closes MDI containers so the real-time form's reading thread stops, then disposes forms in reverse order. RecordReportTests also repeats the pattern.

I'm moving all of this into an abstract FormTests base class with a virtual Dispose that uses the fuller SettingsFormTests teardown. AdminFormTests can then derive from it and drop its constructor, Dispose, Show and the now unused Generic and Threading usings. The tests keep calling Show and reading messages, so those must be protected in the base. The Db helper stays, since it runs repository calls on the thread pool. The new teardown closes MDI containers and disposes in reverse. That should do no harm for admin forms, but I should confirm that no admin test depends on the old disposal order. The existing tests passing unchanged is the check.